If the game is quit right after jumping into a Pirates sector, while that sector's pirates are still being made in the background, shutdown hangs. Run never returns and the game is never disposed. Exiting at any moment should end the game cleanly.

When the game is disposed, the services component blocks in WaitHandle.WaitAll(mAsyncOperations) until every asynchronous operation finishes. A worker building a sector's pirates needs graphics resources. Under MonoGame those resources are only created on the game thread, which happens once per frame inside the game loop. After Exit the loop has stopped, so the worker waits for the game thread and the game thread waits for the worker, and neither moves. Simply not waiting is not an option, because the queue must not be torn down under a live worker. I will poll instead: call WaitAll with a short timeout, and on each timeout run the pending graphics work.

The services code only knows the abstract game, so I need a new abstract RunWorkersGraphics on it. The Windows game will implement it by calling MonoGame's internal Threading.Run through reflection, since it is not public. The test jumps Alfheim to Muspel, which is a Pirates sector. On the game thread it calls Exit and asserts that fewer AI SpaceShips exist than the sector's GetObjectCount, which proves the worker is mid-flight. It then asserts through a new host Ended helper that Run returns and Dispose completes within 10 seconds.